The arc/ellipse segment code in ArcGIS.Core.Geometry no longer builds against the current geometry types. It still calls the MapPoint constructor, GetPerpendicular and the GeometryException constructor with one argument, but those now appear to need an extra one. The file should compile again, and the end points, perpendicular offsets and invalid-argument errors it produces should behave exactly as before.

Right now three kinds of call in this file stop the build. The end point computed from chord length and bearing is made with a MapPoint constructor that takes only a Coordinate. The perpendicular of the diff vector comes from a GetPerpendicular call with no arguments. The two validation checks for a null or empty start point, end point or center throw a GeometryException carrying only the E_INVALIDARG HRESULT. Those shorter forms have probably gone away, or lost their defaults. Other files in this same change now pass array lengths explicitly to the interop path constructors, which looks like the same shift.

I'll pass the extra argument at each call site instead of adding convenience overloads back, so the types keep one explicit signature. For MapPoint and GeometryException the second argument is null. For GetPerpendicular it is false. I still need to check that false gives the same direction the old call did, since a flipped perpendicular would move the computed arc point to the other side of the chord. I also need to check that null as MapPoint's second argument matches what the one-argument form did. Tests should pin three things: the end point coordinates of an arc built from a radius and a chord, the side the offset point lands on, and that empty or missing points still raise GeometryException with HRESULT -2147188935.